Several getters and setters for saved play data, and the GUI scripts that read them, are cluttered with redundant parentheses around negated NaN checks and whole return expressions. The menu input layer is also written as a bare 1. Tidy this up for readability without changing any behaviour.

The Time setter wraps the negated float.IsNaN(Time) call in an extra pair of parentheses. The time-record getter and the level-record getter wrap their entire return expression in parentheses. None of these change how the expressions are evaluated: unary ! already binds tighter than &&, and parentheses around a whole return value do nothing. So I can drop them as a purely cosmetic cleanup. The one grouping I must keep is the inner one around float.IsNaN(TimeRecord) || Time < TimeRecord. && binds tighter than ||, so removing it would change the meaning of the time-record check.

The same style fix applies to the NaN checks in FullClearGUI and the trueEnd assignment in EndingGUI. Those scripts also pass the literal 1 as the menu input layer. I replace it with a named layer constant on InputSingleton so the intent is clear. A test should confirm the results are unchanged: the time-record flag should be false when Time is NaN, true when TimeRecord is NaN, and otherwise true only when Time is strictly smaller. The level-record flag should still be a strict greater-than comparison.